Building a game action with a numeric payload is fragile. For the action kinds whose payload is a plain unsigned id or count, the packet throws InvalidCastException at write time unless the caller boxed exactly a uint. An int or a long holding a small, valid number is rejected. Callers, including the new end-to-end protocol tests that pass object ids straight through, should be able to hand over any integral value that fits in 32 unsigned bits. Separately, the auth response's result codes and the 0030_01 event kinds should be usable by name from their packet classes, not as bare numbers.

In the write path of the 0010_01 action packet, the switch writes each variant according to its tag. The model variants call their own Write. The string variant goes through the writer's string overload. Tags 1, 2, 8, 9, 10, 16, 18, 19, 22 and 37 write a uint, and for those the code does `(uint)value` on an object. A comment above case 1 states the consequence: the cast unboxes, so only a boxed uint works, and a boxed int or long throws InvalidCastException even when the number would fit.

That is the whole cause. `PAction.Create(tag, value)` takes an object, so the static type of the caller's number is lost. Whatever literal or field the caller used is what ends up boxed. Ids that come back from the server or live in test code are easily int or long, and every such call fails inside Write, far from where the value was built.

I could ask every caller to cast to uint first. But that moves the trap to each call site, and the existing comment shows it is already tripping people up. I could also branch on the boxed type, but the switch repeats this pattern ten times. `Convert.ToUInt32(value)` handles any IConvertible numeric in one call. So I replace each cast with it, and I drop the comment because the rule it warns about no longer holds. Only the write side changes. Reading still produces a uint, so a value that round-trips comes back as uint whatever type went in.

The edge cases shift, and I want them to be deliberate. A negative number, or one above uint.MaxValue, now throws OverflowException instead of InvalidCastException. That is a clearer failure, and it still never puts a truncated id on the wire. A null value now becomes 0, because Convert maps null to zero, where the cast would have thrown. A numeric string would also parse. Both are looser than before, so I should keep them in mind and probably not rely on them. Non-numeric model objects on these tags still throw.

Alongside this, the auth response packet 0020_02 gets uint constants that mirror PAuthRes's OK, UNAUTHORIZED and UNKNOWN, so code can compare the result without reaching into the model type. This depends on those PAuthRes members being compile-time constants, which still needs a look. The 0030_01 request gets an EventType enum with Send as 0 and Accept as 1. Those values should match what its PAction uses as tags, and I need to check that.

A test should pin down three things. An action built with an int or long id serializes to the same bytes as one built with the equivalent uint. A negative id raises OverflowException rather than writing anything. And the end-to-end flow works: the tests pass `bought.obj_id` straight into `act` to start construction and into `Action.Create` to complete it, and that should reach the server without a cast at the call site.